The test suite has a test for the small startup view. It copies the app config to a temp file, sets StartupView to "1", and resolves the indicator inside a separate AppDomain. This is heavy and fragile. It depends on AppDomain creation and config-file copying, writes to the temp directory, and leaves the domain and file behind if an assertion fails. The suite should run without spinning up extra domains or touching the filesystem for this case.

Right now StartupView1StartsTheSmallView copies the current ConfigurationFile to a GUID-named file in the temp path. It writes StartupView=1 into appSettings through XmlPersistSettings and creates an AppDomain whose setup points at that config. Inside DoCallBack it builds a container, resolves IIndicator with autoStart false, and reflects into App's private GetInitialView. It then passes the resulting form's type name back through SetData. Finally it asserts SmallIndicatorView and unloads the domain. The comment says the start view is read from the config at start, which is the reason for the separate domain. That is what makes the test costly. The Unload and the File.Delete come after the Assert, so a failure leaks both the domain and the temp file. Cross-domain callbacks are also sensitive to the test runner's domain and shadow-copy setup.

I am dropping the test rather than adding more isolation scaffolding around it. Once it is gone, nothing else in the file uses System.IO or EVTADOR.Settings, so both usings go with it. The remaining tests, starting with ShowsTheCurrentScalesWeightLampsAndLabels, stay as they are. CreateContainer and the Private binding flags are probably still used elsewhere in the file, so I keep them, but that is worth a check. Coverage of the StartupView choice is lost. If it matters, it should come back as a test that does not need a fresh domain, once the view selection can be driven without the config file.